The stream object class in the Pcl namespace refers to its PDF object number through a property named RegisterConnection. That name says nothing about what the value is, and it is confusing anywhere the number is used: in ToString, where offsets go into the cross-reference table, in the "N 0 obj" header, in WriteDictionary, and in the write callback. The wanted outcome is that every place using the object number in this class, and in the related Cos and writer code, names it plainly. Writing behaviour must not change.

Today this stream class uses this.RegisterConnection wherever it needs its PDF object number. ToString formats it as the first part of "{0} {1} obj". The write path records the output stream's position in activeValues.ObjectOffsets under that key. It writes the number with PdfTokenWriter.WriteIntegers before "0 obj\n", passes it to WriteDictionary, and hands it to WriteCallback. Everything is correct. The only trouble is that the property's name hides its meaning. Anyone reading the xref bookkeeping has to work out that RegisterConnection is the object number.

The property is declared on a base type in Mivoza.Pdf.Core.Cos. So the fix is to rename it there to ObjectNumber and update every caller in the same step. A local alias in this one file would leave the misleading name everywhere else, so I won't do that. I will rename the declaration and follow it through: the Core.Cos stream's ToString and its security-handler path, the dictionary and array writers that emit "N 0 R" references, the string builders that fall back to OrderRegistry when the number is 0, and the document save loop that calls WriteObject. I'm renaming the other vague members in the Cos array and stream types at the same time: OpenToolbox becomes GetElement, HidePackage becomes GetElementAsInt, and so on. Any caller I miss will simply fail to compile, so nothing can break silently.

A test should pin down that the output stays byte-for-byte the same. That covers the object header and /Length, the recorded offsets for the cross-reference table, and "{0} 0 R" references, including the fallback to OrderRegistry when ObjectNumber is 0.